After a sign-in that follows a failed refresh, the connections list keeps showing the old "Sign in first" error. The next refresh succeeds, but the message stays, so a signed-in user sees a stale complaint. The calendar peek also needs to be trusted to show the next event still to come, whatever order the events were added in, and not one that has already passed. Its test uses fixed dates that will eventually be in the past. The referral panel's discount and invited percentages after a code is claimed should also be covered.

In `DravezoIntegrationsManager`, `RefreshStatusAsync` sets `IsRefreshing`, calls `Changed()`, and reads the `/integrations` response through `Try`. Nothing at the start of a refresh resets `ErrorMessage`. When a signed-out user triggers a refresh, the error "Sign in first" is stored and stays there. A later successful refresh never clears it. The fix is to set `ErrorMessage` to null as the refresh begins, before `Changed()` fires, so the UI drops the old message straight away. If the new call fails, `Try` probably sets a fresh error. I prefer this to clearing the message on sign-in, because any refresh should reflect only its own outcome.

For the tests, the signed-out case already builds a `signedOut` auth. I will make a manager on it and refresh once, expecting "Sign in first". Then I sign in with `SignInAsync` and refresh again, expecting a null `ErrorMessage`. That fixes the ordering: the error clears on the next refresh, not on sign-in itself.

The calendar peek test posts events with hard-coded 2026 timestamps, so it will break once those dates pass. It also only checks the case where the wanted event comes first. I will build times relative to `DateTime.Today`:
- "tomorrow" is today plus one day at 9:45, in local offset, formatted with `zzz`.
- An all-day event two days out is posted first.
- A "Yesterday's standup" at tomorrow minus two days is posted second.
- "Design sync" in Room 4 is posted last.

The peek should still be Design sync at `tomorrow`, not all-day, with the same trailing count of 1 as before. That value probably counts the other upcoming events, but the peek code needs a look to confirm that past events are skipped and the earliest future one is chosen. If it just takes the first entry, that code changes too. Building `tomorrow` from local midnight keeps the all-day event, which is dated by local day, later than the timed one.

In the referral test, the store claims an invite code, and I want both `DiscountPercent` and `InvitedPercent` to read 5. The panel shows the store's own discount as the customer's, so those two numbers should agree after a claim.